Game tests need to check the numbers a HUD object such as Timer, Life, Stage, Rultiplier or Score shows. The run log prints each digit sprite on its own line beneath the object's line. Reading those lines by hand in every test is tedious and easy to get wrong. The tests should get a short digit string per object, or nothing when the object never appears.

Run today keeps the log as Lines and offers After, which returns everything past the last line starting with a marker, and Count, which counts exact matches. Neither can tell which "DigitN sprite=..." lines belong to which object. The mode tests compare values like "c1-6 c1-0" for Timer and expect null when a mode has no such object. So I'm adding Digits(name, nth). It finds lines whose first space-separated word equals the name exactly, so "Timer" won't match "TimerX". By default it uses the last match, and nth picks an earlier one. It returns null when there is no match.

It then takes the following lines while they start with "Digit". From each it keeps the second word with its first seven characters, "sprite=", cut off, and joins the results with spaces. This handles lines with a trailing pos=. An nth past the end will throw, which is acceptable in a test helper. A test should pin down the joined order, the null case, and that unrelated lines stop the scan.